Several test fixtures each carry their own copy of a reflection loop that strips a given object's handlers out of the static event fields of BLL classes. The copies have drifted apart and are hard to read. The detaching should behave the same in every fixture and live in one place.

In the Personnel tab fixture's setup, a one-line LINQ chain gathers every static non-public delegate field on Personnel, PersonnelGroups, Transcript and Courses. It filters out invocations whose Target is the Reports tab's reportUserControl1 and writes the recombined delegate back. The Reports tab's Detach does nearly the same but only matches fields typed exactly EventHandler. The catalog fixture touches only Courses.CourseSaved, and the shell test touches only UserAccount.LogoffRequested. The copies differ in which fields they cover, so a new event of another delegate type could slip past one of them.

I'll call a shared Bll.BllFixture.Unhook(target, params Type[] types) with the object and the types. It should keep the broadest filter, any Delegate-assignable static non-public field, and keep the null-safe GetInvocationList so unsubscribed fields stay null. The Reports Detach, the catalog setup and the shell swap all move to it. The tests should still show that Reports-tab refreshes no longer fire during personnel saves.